In the results screen, each score in a run's score list should slide in from about 20 units to the left of where it settles. That works the first time the list is shown. When the next run's results are shown, though, the entries just appear in place with no slide, so the animation only ever plays once per session. The slide-in should play on every showing of the score list, not just the first, so that every run's results are presented the same way.

In FEScoreListEntry, when `scoreList.AnimateOnItem(page.page)` is true, the entry copies `startPos`, shifts x left by 20, and assigns that to `text.transform.localPosition`. Only after that does it check whether `tween` is non-null and call `tween.complete()`, then start a new `Go.to` tween back to `startPos`. On the first showing `tween` is null, so the offset survives and the slide plays. On later showings `tween` still holds the earlier tween, and completing it probably drives the text to that tween's end value, which is `startPos`. That overwrites the offset just written, so the new tween runs from the resting position to the same position and nothing visibly moves.

The fix is to reorder: complete the old tween first, then apply the offset, then start the new tween. I could instead null out or destroy the tween when it finishes, or skip `complete()` entirely. But the comment says completing exists so two tweens don't fight over the position, and that concern still holds if a showing begins while the previous slide is unfinished. Moving the offset after the completion keeps that guarantee and fixes the overwrite.

The test should build a minimal score list with a single entry, call `BeginShowingScores` twice in a loop, and each time sample the text's x a few frames after starting and again once the slide has settled. The early x should sit about 20 left of the final x; a tolerant range absorbs easing progress. The second iteration is the one that fails today, and the test should also check that no errors were logged.